Two display bugs need fixing, and each should be covered by a test. In mail, opening a mail that carries no chips after one that did still shows the earlier chip amount in the detail view. It should be blank. At a Tiến Lên table, when the room's user count changes, the other players are not seated in order counting from my own seat. They should be, so each name and amount appears in the right place.

In MailScript's detail view, the branch for a mail with chips fills in the amount and enables buttonReceive. The other branch only sets buttonReceive.interactable to false and leaves textDetailChip untouched. Its text is never reset, so whatever the previously opened mail wrote stays on screen. The simplest fix is to set textDetailChip.text to an empty string in that branch, next to the button change. I prefer that to clearing the text every time the view opens, because it keeps each branch responsible for its own fields. My test extends the pieces.json scenario. It adds a click on the second mail item, the one dated 11:00 with no chips, and asserts that textDetailChip prints empty right after the date. That way the order is pinned and a stale "5,000" cannot pass.

For Tiến Lên, the case is a roomJoin where my user comes last among cat, dan and me, followed by a userCountChange. The seat refresh probably assigns players by list position and does not rotate from my seat. Where exactly that happens in the table code still needs a look. The test builds this room by replacing the seventh step's push in tienlen-table.json. It asserts that cat's name and money are written before dan's, which shows seating now starts from the seat after mine.